When the solver creates a new plate group from an existing thickness group, the copy currently loses its full plate list (CRU_PIEs) along with the temporary and actual lists. The new group should keep the source group's plates and start only the temporary and actual lists empty, so later steps see the group's real plate membership.

Right now, once tpgt.THK_GRP finds the thickness group containing tpf, the code deep-copies it into tpg and then replaces CRU_PIEs, CRU_PIEs_TMP and CRU_PIEs_ACT with new empty lists. Clearing CRU_PIEs throws away the plate membership the copy just brought over. Any later step that relies on the group's plate list probably gets nothing back. Also, the lookup's FirstOrDefault() is dereferenced directly, so a missing group still throws there. I'm not changing that.

Only the temporary and actual lists need to start empty, because those hold what the solver picks. So I'll set CRU_PIEs to a new list built from the copied CRU_PIEs instead of an empty one. A fresh list, rather than keeping the reference from DeepCopy, makes sure later additions to this group cannot change the list of any other group. The comment needs updating too: it should say that only the temporary and actual lists are emptied. A test should check that the new group's CRU_PIEs equals the source group's plates, is a separate list instance, and that CRU_PIEs_TMP and CRU_PIEs_ACT are empty.